On Mono, the font size chosen on the font-size slider is lost at every start. While the form is being built, the slider reports its designer minimum as a value change, and that overwrites the saved size. The user's chosen size should survive a restart.

Today tbFontSize_ValueChanged only bails out when rtbOCR is Nothing. Otherwise it takes the current slider value, applies it to the RichTextBox while keeping the selection (it reads SelectionStart and SelectionLength first), and probably persists the size. Under Mono, InitializeComponent assigns the designer's Minimum, and Mono raises ValueChanged for that. By then rtbOCR may already exist, so the null check doesn't stop it, and the minimum gets written over the stored setting before the real value is loaded.

The simplest cut-off is IsHandleCreated. The form has no handle while the designer code runs, but it does once the user can touch the slider. I prefer this to adding a "loading" flag, which would need setting and clearing around the settings load. I still need to check that the stored size gets applied to rtbOCR by the load code itself rather than by this handler, since early events are now dropped. A test should set a stored size, restart, and confirm that both the slider and the text keep that size.